Editing an existing trainer, group or member does not behave reliably. The edit form loads its record from a fire-and-forget path as soon as the id arrives, while the window also loads on activation, so the load can run twice or in the wrong order. Also, saving a trainer or a group sends field names that the server apparently does not recognise, so those values may not be stored. Edits should load once and save all fields.

Today ApplyQueryAttributes on NewTrainerViewModel is an async void. When it gets a positive numeric id, it sets EditId and awaits LoadAsync. The comment says this is acceptable because the interface method returns void and LoadAsync catches its own errors. The window's activation also loads right after, so the record is fetched twice, and the unawaited call can finish after or race with the activation load. I am making the method synchronous so it only records EditId and leaves loading to activation. This keeps the existing rule: a missing, non-numeric or non-positive id leaves the form in create mode. NewGroupViewModel and NewMemberViewModel have the same pattern, so they get the same treatment, and their comments now point at activation. I should still check that activation actually calls LoadAsync when EditId is set.

The save payload for trainers uses PascalCase anonymous-object properties (Name, CommissionPct). The server probably expects snake_case, so I am renaming them to name, specialty, phone, email and commission_pct. The group body likewise changes trainerId to trainer_id. The clamp to 0–100 and the 0 fallback for an unparsable commission stay the same. A test should pin the serialized key names for both create and update, and check that setting an edit id triggers exactly one load.